The web service calls that take a site address and a serial always try plain http first and fall back to https only after that attempt fails. Sites now mostly answer over https, so every call pays for a failed first try. Please make https the first attempt and keep http as the fallback. Separately, the city list that merges the caller's cities with the site's area files breaks on real files: a trailing empty line can throw, and cities already in the list get added again. The merged list should hold each city once, and an unreachable site should return just the caller's cities.

Each web service wrapper here follows the same shape. It builds a URL from the given address, sets `clientservice.Url` to "http://" plus the address plus the `/pages/seo/...asmx` path, attaches a `CredentialSoapHeader` with the id and serial, and calls the service. In the catch it repeats all of that with "https://". The order is the issue: the http attempt comes first in every method, so https sites always pay for a failed call before the one that works.

The fix that fits the code is to swap the two schemes in every pair: https goes in the try and http goes in the catch. I am leaving the retry structure alone. The comment in the catch ("不论原来传的是http还是将要传入的是https，都执行") still holds, because the header is rebuilt on either path. Changing only some of the methods would leave them inconsistent, so I am applying the swap to every pair in this class, including the one that uses `username` rather than `cid` for `UserID` and the one that writes to `ToolUtilHelper.WriteLogs`. The path casing ("WebService.asmx" in one method, "webservice.asmx" in the others) stays exactly as it is.

The city list method reads the site's area text files into `doc2` and the other strings, then closes `sr` and `myResponse`. It splits the text on '\n' into `strarray` and adds rows to a `City` table. For each line it takes the part before '|' as the city and the rest as the second column. Two things go wrong. First, a CRLF file leaves "\r" after its final newline. That string passes `String.IsNullOrEmpty` but has no '|', so `IndexOf('|')` returns -1 and `Substring(0, -1)` throws. Second, the duplicate check passes the whole line, for example "苏州|…", to `dtbl.Select("City = '…'")`. Stored City values never contain the '|' tail, so the check never matches and cities the caller already supplied get added again.

My changes for this method: skip any line that lacks '|', and build the duplicate lookup from the same substring the row insert uses, keeping the `Replace("'", "''")` escaping. The same four-block loop is repeated for each file, so all four blocks need the identical change. I am also switching the `Close`/`Dispose` calls on `sr` and `myResponse` to null-conditional calls. When the site cannot be reached, those objects are probably still null at that point, and the method should carry on with the caller's rows rather than fail. I should check the earlier request code to confirm when they stay unassigned.

Edge cases to keep in mind. The second column still keeps any trailing '\r' from a CRLF line. That is outside what I am fixing, but I should look at whether anything downstream trims it. The duplicate check compares with `Length == 1`. That works as long as the table never holds two rows for the same city, which the corrected check now ensures. A line with several '|' characters still splits at the first one.

A test should give the caller a table with one city that also appears in the site's file. It should assert that the merged list has that city once, followed by the file's cities in order, and that the empty CRLF line at the end causes no error. A second case should point at an unreachable host and expect only the caller's city back. For the service calls, I cannot easily unit-test the scheme order, but existing tests against the demo site should keep passing with https tried first.